When a reply message is serialized to XML, its CreateTime can come out as a fractional number of seconds, for example when the time has milliseconds. The platform expects whole seconds since 1970-01-01, so any fraction should be dropped.

Right now the reply XML sets CreateTime to (CreateTime - new DateTime(1970, 1, 1)).TotalSeconds. That value is a double, so a time with a sub-second part writes out as something like 86400.25 rather than an integer. The epoch subtraction does no time-zone conversion and treats CreateTime as UTC, and I want to keep that, because 1970-01-02 00:00 should still give 86400. The only thing to fix is the fractional part.

I'll cast the TotalSeconds to long, which cuts off the fraction. I could move to DateTimeOffset.ToUnixTimeSeconds, but that would go through DateTime's Kind and could shift local times. The comment needs to say "whole seconds". The reply test should set CreateTime to 1970-01-02 plus 250 milliseconds and still expect "86400". The payment timestamp code also has a unit issue, so that probably needs a look at the same time.